When the chat form loads, it launches one Child_page.exe per shop and embeds each shop's "chatOnline" window in the group box. If a child process takes longer than a second to show its window, that shop gets no window, or it gets another shop's earlier window. The wrong handle is then recorded against the shop. A start failure is also ignored, and a stray handle can still be recorded for a shop whose process never ran. Every shop should get its own window however slowly it opens, and a shop whose process can't start should record no window.

Right now the loop calls StartProc, sleeps a fixed second, and takes whatever FindWindow(null, "chatOnline") returns. StartProc returns nothing. It swallows a Win32Exception, so the caller can't tell a failed start from a successful one. If the new process hasn't created its window yet, child1 is zero or an older "chatOnline" window. That handle still goes to SetParent, into list_Child_jubing, and into dic_jubing for the shop. A slow child and a missing exe therefore both corrupt the shop-to-window mapping.

I'll have StartProc return the Process, or null when Start throws a Win32Exception, and replace the single sleep with a loop. The loop sleeps a second and searches again while the process exists, hasn't exited, and no handle has been found. A longer fixed sleep would only move the race, and the code already has the process object, so waiting on it is the natural signal. If the process is null or has exited, the loop never runs or stops, and child1 stays zero. I'll dispose the Process afterwards, since only its liveness matters here.

The dic_jubing insert also has to skip a zero handle. That way a shop without a window is not recorded, and the first-wins rule for duplicate ids stays. SetParent and list_Child_jubing still receive the zero handle, which probably needs a look later. Title search can still pick up an earlier shop's window if the new one's title hasn't changed yet. Polling narrows that but doesn't remove it. Tests should cover two things. A wrapper Child_page.exe that waits two seconds before launching the real one must still leave distinct, nonzero handles for both shops. A working directory with no Child_page.exe must leave dic_jubing.txt empty.